In the debug popup, clicking a button sometimes runs the wrong handler. The button is matched to the first registered id that appears anywhere in its label, so a shorter id that sits inside a longer one steals the click. Each button should run its own function, whatever order the ids are registered in.

When a debug button is clicked, the handler takes the label text and searches m_btnFuncList for the first Func whose id is contained in that text. It uses containment because toggle buttons show " On" or " Off" after their id. The catch is that any id which is a substring of a later id shadows it. The existing comment even sets a rule that no id may be a substring of an earlier one, and that rule is fragile. I want the intended entry to win without reordering the list or renaming ids.

I look first for an exact match: the label equals the id, or the id followed by " On" or " Off". Only if that fails do I fall back to the old Contains search. That keeps any label that only matched by containment working. If nothing matches at all, func is still null and the toggle check still throws, and the comment should keep saying so. A test should register ids where one is a substring of another, placing the shorter first. It should check that clicking the longer one, plain or with each suffix, picks the right Func, and that the toggle still flips before the handler runs.